The battle dialogs (the relive dialog, the play-again dialog and others built on BaseDialog) do not come up properly in the player. Their showTween field is declared as an abstract component type, so the field-filling step does not put a usable tween on it. The relive dialog also needs its halting field filled so that it opens as if no reborn is pending. These dialogs should open and animate like the other UI that the player already fills, so battle flows can be exercised end to end.

The filler walks a target's fields and uses a hint table keyed by "Type.field" to decide how each one is filled. Primitives and strings are converted from the hint, and JSON hints are deserialized. Only types that pass Unit(t) go through the component route: Child(owner, f.Name, t), then Lookup when there is no hint, then Blank with the hint and the owning type. A field like showTween, whose declared type is an abstract Component, fails Unit(t). It then falls into the count-parsing and collection branch, which is meant for list hints like "3*", and probably ends up empty or not built, because an abstract type cannot be instantiated directly.

I'll add hints for BaseDialog.showTween and PlayAgain.showTween naming TweenAlpha, and a "~" hint for ReliveDialog.halting. I'll also let the component route accept a field when a hint is present, t.IsAbstract holds and t is assignable to Component. Requiring the hint keeps abstract component fields without one on their old path, so nothing else changes behaviour. The hint is passed into Blank, which probably has to turn "TweenAlpha" into a concrete component. I still need to confirm that Blank resolves the hint to a concrete type and how it handles "~" for halting. Hardcoding the concrete type in the filler would be the other choice, but the hint table is where these per-field choices already live.

A test should build a ReliveDialog and a PlayAgain and check that showTween is a non-null TweenAlpha on the right object. It should also check that an abstract component field with no hint is left as before, and that a value already set is never overwritten.